A distinta's posting status is described by several overlapping names for what is really the same handful of states. One state is called "not posted" in one place and "to be posted" in another, and "fully posted" has at least three spellings. Each part of the code sets or checks its own variant. I can't tell whether the delete logic, the toolbar enabling and the field locking recognise the status the posting code actually writes. I want one agreed set of states used everywhere: new, partially posted, definitively posted, provisionally posted and mixed. That way a posted distinta behaves the same in every screen and operation.

In this routine, when every row of the distinta has been posted (countRigheScadenzaDistinta equals righe), the status becomes Contabilizzata_Totalmente for a ContoCorrente entry and ContabilizzataSospeso_Totalmente otherwise. When only some rows are posted, the status depends on the document types of the posted instalments. If they are all AperturaPartitaAvere, it picks between Contabilizzata_Totalmente and ContabilizzataSospeso_ParzialmenteSospeso. If they are all AperturaPartitaDare, it picks between ContabilizzataSospeso_Totalmente and ContabilizzataSospeso_ParzialmenteSospeso, keyed on Sospeso. The final fallback is ContabilizzataSospeso_ParzialmenteSospeso.

Elsewhere, the deletion switch tests ContabilizzateTotalmente and Contabilizzazioneparziale_Totalmente. The toolbar and read-only rules test NonContabilizzato, the recount uses DaContabilizzare, and the accounting side writes Contabilizzata. I'm not sure these names share underlying values. If they don't, a distinta posted here might fall through the delete switch, and its prime note would probably never be cancelled. Adding more cases or aliases would keep the confusion alive, so I'm collapsing everything onto one vocabulary instead.

Here the mapping is: the plain conto-corrente "totally posted" becomes ContabilizzataDefinitiva, the suspense "totally" becomes ContabilizzataProvvisoria, and the suspense "partially" becomes ContabilizzataTotaleMista. The branch logic and its conditions stay exactly as they are. The Fattura/Nota branch is left alone. The other files switch to Nuova, ContabilizzataDefinitiva and ContabilizzataTotaleMista, so every writer and reader speaks the same names. The status is stored as an integer parameter, so I still need to check that the numeric values of the surviving members line up with rows already saved. If they don't, existing distinte would need migrating. I also need to confirm the enum itself drops the old names, so that no stray reference compiles against a dead value.

Tests should cover four things. First, each branch of this assignment for both ContoCorrente and Sospeso: all posted, all Avere, all Dare, and the mixed fallback. Second, that a distinta in ContabilizzataDefinitiva or ContabilizzataTotaleMista reaches CancellaPrimeNoteContabilizzazione on delete. Third, that a Nuova distinta still offers ImportaScadenze and Contabilizza and keeps the bank fields editable. Fourth, that row removal and amount editing are refused for anything but Nuova.